When an article is sold by debit ("vente au débit"), the validation rejects CMUP stock tracking, which is a legitimate setting, but accepts serialised tracking, which is not compatible. Valid articles are blocked and invalid ones get through. The check should reject serialised and lot tracking instead. Commercial nomenclature articles, whether composite or component, should also be refused when they carry any stock-tracking mode.

Right now the manager throws "incompatible avec la vente au débit" when AR_VteDebit is 1 and the tracking is CMUP or ParLot. CMUP looks like a mistake here. The helper's VenteAuDebit check is being widened to reject ParLot or Serialise, so the pair that should be rejected is Serialise and ParLot. I'll swap CMUP for Serialise so both layers apply the same rule rather than inventing a third variant.

The nomenclature rule fits naturally here, since typeNomenclature has already been read from AR_Nomencl. It applies when typeSuiviStock is anything other than Aucun and the type is CommercialeComposant or CommercialeCompose. Other nomenclature types are not affected. Tests should cover three things: a debit-sale CMUP article now passes, while Serialise and ParLot throw. A CommercialeCompose article with Aucun passes, but with any other tracking it throws. A non-commercial nomenclature type with tracking is still accepted.